The test form wraps two of its caret event subscriptions in redundant parentheses, while the neighbouring FillingChanged subscription uses the plain form. This is harmless but noisy and inconsistent. It belongs with a wider cleanup of redundant casts, dead locals and needless initialisations. All three subscriptions should read the same way, with no change in behaviour.

In the HexTextBoxTest form, the constructor subscribes to the caret's FillingChanged, FullsizeChanged and OutlinedChanged events after the designer has set Caret.Filling. The last two wrap the new EventHandler<EventArgs> expression in an extra pair of parentheses. The compiler ignores them, so they only add clutter, and they make the two lines look different from the FillingChanged line right above them. I will drop the parentheses so all three read identically. I am keeping the explicit delegate construction rather than switching to method group conversion, because the FillingChanged line already uses it and I want the block consistent.

This sits alongside similar tidying in the control itself: the (Byte) and (Char) casts, the unused offset local, the temporary colour and style variables, and needless initialisations. None of it should change behaviour. No new test is needed beyond confirming that toggling Fullsize and Outlined still raises the handlers as before.